Interstitial ads and store review requests never appear. Their counters for falls and clears go back to zero each time a scene loads, so they never reach their thresholds. Each counter should reset once per launch and then keep counting across scenes, so the eighth fall shows an interstitial and the tenth clear asks for a review.

In Awake, `commons` sets the PlayerPrefs keys "AdViewCT" and "ReviewCT" to 0 before it checks the `created` flag. A fresh copy of the object probably comes with each scene, and its Awake runs before any duplicate check can destroy it. So every scene load wipes both counters. The fall and clear counts never build up past one scene, and the interstitial and review triggers never fire.

The fix is to move both resets inside the `if (!created)` block. That way only the first instance, the one that calls DontDestroyOnLoad, clears them, once per launch. I could instead reset them when each trigger fires. But the "reset at launch" behaviour is meant, and the first-run block already exists for exactly this. The frame-rate line stays outside the block, as it is. The other code that bumps the counters and shows the ad or review still needs a look, to be sure it resets itself after firing. Tests should check that "AdViewCT" reads 7 after seven falls with no ad shown, that the eighth fall shows one and resets the count to 0, that DisableAds stops it, and that the tenth clear requests a review.